Several admin forms do not round-trip their data. On the residence list, the floor filter box is never submitted, so filtering by floor does nothing. The service provider form's logo upload field does not bind to the provider's image list, so uploaded logos are lost. The residence QR code page should embed its image as a JPEG data URI. On the residence add page, the building water option should carry a visible "Water" label. The tests should exercise these through the real pages so that these regressions are caught.

The residence and service-provider tests only check outcomes that do not exercise the floor filter or the logo binding. They post the logo under the field name item.ImageFile because that is what the ServiceProvider Add view renders. Its foreach loop hands Html.EditorFor a lambda over the loop variable, so the field name comes from the expression text. Nothing on the model is called item, so the file probably never reaches ProviderImage. The residence list renders the floor box without a name attribute, so the browser drops its value on submit.

The fixes are in the views. The provider editor moves to an indexed for loop over Model.ProviderImage, with the lambda reading m.ProviderImage[i].ImageFile. That makes the field ProviderImage[0].ImageFile for the first entry and binds it back to that list element. I am using the index rather than hand-writing a name attribute on the loop version, because the indexed expression keeps the name in step with the model. The floor input gets name="Condition.floor" to match the Condition model the list action filters on. The city select's onchange also becomes a real navigation to the list with Condition.city set, and the item thumbnail becomes an img with a src.

The tests need to follow. Both service-provider tests post under ProviderImage[0].ImageFile. One of them first reads the Add page and asserts that this exact name is rendered, so the test and the view cannot drift apart again. The residence test asserts that the list contains name="Condition.floor". It also checks that the Add page has the building_water input followed by a paragraph reading Water; a regex allowing other attributes and whitespace keeps it from being brittle. The QR assertion changes from a PNG to a JPEG data URI. The residence QR endpoint's output still needs a check to confirm it is JPEG end to end.

One edge case: an empty ProviderImage list renders no file editor at all, so the Add action must supply at least one entry. Otherwise the new name assertion fails. The checkpoint QR test still expects image/png, and it should stay separate from the residence change.